The language enum RENVAREXLaneguage has its Arabic and English members spelled inconsistently across screens (A/E, AR/EN, ARABIC/ENGLISH, ar/en, A_AR/B_US, ARB/ENG). The goal is one readable name per language, Arabic and English, used the same way in every screen.

This screen forces `_Lng` to `RENVAREXLaneguage.A` in its constructor. It then chooses the search column for `txtPName` by comparing `_Lng` against `A` and `E`, picking `INS_P_NAME_A_FULL` or `INS_P_NAME_E_FULL` so the name filter matches the grid's display language. Other screens compare the same enum against AR/EN, ARABIC/ENGLISH, ar/en, A_AR/B_US and ARB/ENG. That makes the code hard to read, and it is unclear which spellings really refer to the same values. I am renaming the two members to `Arabic` and `English` and updating every reference. I am not adding aliases, because aliases would keep the scattered spellings alive.

The behaviour here stays the same. The screen still sets Arabic and still maps Arabic to the A_FULL column and English to the E_FULL column. Every other file that compares `_Lng` has to change at the same time, or the build breaks. That covers the flow-direction setup in many screens and the name-validation branches in the Trns screens. Anywhere `CommonValues.Lng` is assigned probably needs a look too. The compiler is the main check here. A small test should confirm that Arabic still selects the A_FULL filter column and English the E_FULL column.